After a crash, parts that have broken off the drone can still get collision events. A part that has already detached has no parent, and its contact handler then throws an exception. A detached part touching the ground should be ignored quietly, with no exception logged.

DetachOnCrash's contact handler logs "Contact" and then reads this.gameObject.transform.parent.gameObject.GetComponent<Rigidbody>() to get the drone's rigidbody for the kinetic-energy calculation. It assumes the part sits directly under the drone. Once a crash detaches a part, that part's parent is null, so any later contact throws a null reference. A detached part has no drone left to measure. The simplest fix is to return early when the parent is null, rather than search for the drone some other way or unsubscribe the handler when detaching.

The flight test should cover this. I'll add a second child, Prop2, under the model. After the crash it should be unparented and carry its own Rigidbody, which checks that the detach actually happened. Then I'll touch the arm against the Ground object, advance one frame, and assert that no log line starts with "Exception:". That pins down the guard on an already-detached part.